The Monitor menu item is meant to widen the main window to show the log area and narrow it again. It doesn't work reliably because it resizes whichever form has focus, not the main window. When the main window isn't the active form, nothing happens, or the wrong window gets resized or the handler fails. It should always toggle the main window itself.

The handler reads and sets Form.ActiveForm.Width. That is whatever form has focus at that moment, which need not be this one. If the window isn't active, which is typical when it's driven from a test or right after a dialog closes, ActiveForm can be null and the handler throws. It can also be another form, and then that form gets compared and resized. The toggle only makes sense for this form, so I use this.Width for both the checks and the assignments. The rest stays as it is: the width goes 1150 to 1488 with checkBox1 ticked, then 1488 to 1150 with it cleared. Any other width, such as after a manual resize, still does nothing.

A test should show the form and click monitorToolStripMenuItem. It should then assert that the width reaches 1488 and checkBox1 is checked, and that a second click brings it back to 1150 with the box unticked. The test should not depend on the form holding focus.